The random helpers in DataStore are off by one. NextBelow(n) can return n itself, and NextBetween(min, max) can rarely land one past max. This can index past the end of arrays. NextBelow should always stay below its bound, and NextBetween should cover min through max inclusive, reaching both ends.

Today NextBelow(max) forwards to NextBetween(0, max). NextBetween computes Floor((max - min + 1) * GenerateClosed() + min). That makes NextBelow's range 0..max inclusive, one past the bound. Because the draw comes from a closed interval, a draw of exactly 1 also gives max + 1. I want NextBetween to be inclusive on both ends, as its worked example in the comment implies. So I switch the draw to GenerateHalfOpen, which should keep it below 1; I should check that helper to be sure. Then Floor yields min..max exactly. NextBelow becomes NextBetween(0, max - 1), making it exclusive of max. The swap of min and max in NextBetween stays as it is.

Callers that relied on either helper's old reach may shift, for example image or character picks, and I should review them. A seeded test should draw many times and pin two things. NextBelow(3) must only ever index a three-element array. NextBetween(1, 6) must hit every value from 1 to 6.